The list and help controls leak GDI objects while they draw. Every repaint creates brushes, pens, fonts and string formats and never frees them. Over a long session this exhausts the process's GDI handle budget and drawing can fail. Each drawing object should be released once it has been used.

In UItemList, the item-rectangle painting fills the row with `new SolidBrush(c)` passed inline, and `BorderDisp` draws the separator with `new Pen(ForeColor, 1f)` passed inline. Neither object is ever disposed, so every redraw of a row or border leaves a GDI handle behind until the finalizer happens to run. The same pattern runs through UHelpLink and UColorEdit. I'll wrap each inline brush or pen in a `using` scoped to the single draw call. That keeps the drawing expression unchanged and guarantees disposal even if the call throws. Where a pen, font or StringFormat is created earlier and reused across several calls, I'll add an explicit Dispose after its last use instead of restructuring the method.

The items must look exactly as they did before. A useful test renders the back buffer before and after `RedrawAllItem` and compares the two pixel by pixel. The helper that reads the buffer belongs in the shared test utilities so that other control tests can use it too.